When I add a field to the fields list and choose the group kind, every existing field is switched off before the group's edit dialog even opens. If I then cancel that dialog, no group is created, but the existing fields stay disabled. Cancelling should leave the fields list exactly as it was. Fields should only be disabled once a group is actually confirmed.

In the add-field handler, choosing `VdpFieldGroup` makes the loop over `Items` do two things for each `VdpFieldBase`. It sets `Enabled = false` on the field and adds the field's `DisplayName` to the new group's `Items`. Only after that loop does `EditDialogManager.GetInstance().Edit(f)` run. So a cancel at that point returns with every field already disabled and nothing to undo it. I could re-enable the fields in a cancel branch, but that would blindly force `Enabled = true`, even on fields that may already have been disabled before the click. Deferring is cleaner. I collect the fields into a local `grouped` list while building the group's names. Then I set `Enabled = false` on them only inside the confirmed `Edit` branch. Fields never change state unless the group is really added. The comment above the loop needs updating to say that.

The test opens the window beside a CSV and clicks `btnAddField`. A timer answers the dialogs: it picks `FieldsGroup` in the kind chooser and cancels the edit dialog. The test then asserts that every field in `fieldsList` is still enabled. It also checks that the project's `RecordsCount` is still 3, so the record data itself is untouched by the cancel.